When the gate opens, its opening sound can play several times instead of once. The sound is meant to mark the gate starting to move and should be heard a single time per opening. Repeated playback sounds broken and is distracting to players.

While the gate is active, a new StartSoundGate coroutine starts every frame. Each one checks soundoff, and if it is true, waits 0.1 s, plays opengatesound, and only then clears soundoff. During that 0.1 s, every coroutine started in later frames still finds soundoff true and enters the same branch. That means several of them wait and then each call Play. The flag is cleared too late to act as a guard.

The smallest fix is to clear soundoff as soon as the check passes, before the yield. Every coroutine after the first then sees false and does nothing. Coroutines run on the main thread, so no race remains between the check and the write. I am keeping the 0.1 s delay before Play. I am not stopping the per-frame StartCoroutine calls here, though that waste probably deserves a look later. The comment that warns the sound may play more than once goes away. I also need to check where soundoff is set back to true, so each new opening still plays the sound once. A test should hold the gate active for many frames and assert that Play runs exactly once.